Two rule bugs need fixing and covering by tests. When a bad incidental booster turns covered cards face down, it hides fewer than its strength, so some face-up covered cards stay open. Also, a wild card that an undo covers again stays dimmed once it is freed, and its wild marker and number background never return to full brightness. Both should behave as the rules say.

In the hiding routine on the table, the loop over `quantity` only picks a random card from `visible_cards` while `i < visible_cards.Count`. If each hidden card probably drops out of that list, the count falls as `i` rises, and the loop stops early, around halfway, instead of hiding one card per point of strength. The condition should keep picking while the list still has cards: `visible_cards.Count > 0`. That still stops cleanly when fewer cards are open than the strength asks for. I prefer this to changing the loop bounds. Random picks stay as they are, and only the stopping rule changes. To pin it down, a test on level 3 should first turn `i_b_strength[1]` covered cards face up with the uncover call. It checks that exactly that many covered, non-activated cards are open, then hides the same number and expects none left.

For the wild card, the branch in `CardFace` that restores full alpha resets the three face numbers but not `wild` or `num_front_bg`. So whatever an undo dimmed stays dim. I'll reset those two there as well. The test uses level 9. It plays cards 26 and 27, undoes, and checks that card 17 is not activated and its wild alpha is below 1. It then replays 27 and expects the card activated with both alphas at 1.